In DoTweenHelper.ChineseText, the local variables for the Text and UIRichText components are called temp and temp2. The names say nothing about what they hold, which makes the method harder to read and maintain. They should be named clearly, and the tween behaviour must stay exactly the same.

ChineseText fetches a Text component into temp and a UIRichText component into temp2. For each one that is non-null, it starts a DOText tween with ScrambleMode.Custom and a space scramble set, then applies the ease. If both components exist, the UIRichText tween is the one left in tw. The code works, but temp and temp2 make a reader check the GetComponent calls to learn which is which. That matters here because both branches have the same shape.

I'll rename them to text and richText, matching their component types. I'll keep the structure, the order of the checks, the comment and every call argument untouched, so this is a readability change only. I'm not merging the two branches into a shared helper. That would be more churn than the clarity gain justifies. Existing behaviour should be unaffected, so current tests or manual checks of the tween stay valid without new cases.